Importing update purchases has problems in the dialog that resolves which customer an update belongs to. A customer who owns the update's source product only through a bundle is not offered as an owner. "Find customer" in that dialog does not search from the plain customer query. When a line is rejected, the customer note lands in the purchase Notes column instead of Comments. Bundle owners should be listed under the product they own, with the update recorded against the chosen customer. Find customer should list customers normally. Each note should stay in its own column.

Today the update-import path builds one SELECT for ResolveUserForm. It joins Purchases and Customers, filtered on the update's source products and the customer's name, and adds a UNION over CompositeProducts meant to catch bundle owners. The whole union goes into BaseQueryText, ending in a semicolon, and QueryText is then copied from it. The composite half reuses strProductInfo unchanged, so it filters on Purchases.ProductID. That matches a purchase of the source product itself, not a purchase of a bundle that includes it. As a result, someone who bought only the bundle never appears. The fix on that side is to filter the second half on CompositeProducts.IncludedProduct, so such a row shows the included product as its ProductID.

The second problem comes from the same assignment. Find customer in ResolveUserForm builds its search from BaseQueryText. Once that holds the full union with the trailing semicolon, extending it no longer gives a plain customer search. I build the union only into QueryText and leave BaseQueryText as the form's own plain text. I prefer this to teaching Find customer to strip or parse the union, which would be brittle. The comment in the import code should say that Find customer keeps the plain base query.

The third problem is in the code that fills a rejected line's row in listViewImport. It writes custNote to the "Notes" cell, which is also where the purchase note goes, so one overwrites the other. The customer note belongs in "Comments".

In the update test I import two EDTU lines. For Bruce, the existing check that "EDT" is listed for customer 3 stays. I also press Find customer and check that it lists two customers; `found` counts the items minus the first one. Then I choose Bruce from that list. That list comes from a lookup through Find any for "Wallace". His expiration must still come out as 2027-12-31. For Marie, who matches no one by name, I capture the selected rows and expect exactly "2|EDT". That means customer 2 is offered as owning EDT through a bundle. A Purchases row for customer 2 and EDTU must then exist. I wrap the dialog clicks in a try/catch that closes the form. That way a failed lookup fails the assertions instead of leaving a modal open.

In the rejected-line test I add a CustomerNotes column to lvColumns and append a purchase note and a customer note to the bad line. The rejected item must show "Zulu" under LastName, "purchase note" under Notes and "customer note" under Comments. The reject file must still contain the Invalid_State_Province message followed by the line, with no header. I also give customer 1 an AltEmail before the existing-customer test. That checks that a stored alternate address does not stop the silent match or the preselection with preview-all.

The other edge cases are handled elsewhere: e-mail splitting with empty entries removed, and writing a positive reseller id. Their tests live in other files. Here I only want the resolver query, Find customer and the note columns pinned down.